Removing an event handler from one of the DXVUMeter event providers throws a NullReferenceException if no handler was ever added. This happens with the dxVU, CMain and dxVU3 providers. Detaching a handler should be harmless. This matters most in teardown paths, where code often unsubscribes defensively without knowing whether it ever subscribed. Removing a handler that was never added should do nothing and leave the provider unchanged. This should hold for every remove_ accessor on all three providers.

Each remove_ accessor takes the lock on this and immediately reads m_aEventSinkHelpers.Count. It then walks the helpers looking for one whose delegate matches the handler being removed. The helper list is probably only created lazily, on the first add, when the connection point is set up. On a fresh provider that has never had a handler attached, the field is still null, so the first Count dereference throws before any matching is attempted.

The smallest fix is to treat a null list as empty when taking the count: m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count. With a count of zero, the existing `if (0 < count)` guard or the for loop simply does nothing, and nothing else in the method runs. I could instead allocate the list in the constructor. However, the null state probably also signals that no connection point has been established, and other code may rely on that, so I'll leave initialization alone. An early return would also work, but it would have to be threaded through the Monitor.Enter/try blocks in each method. Defaulting the count keeps the change local and identical across every accessor. The comment in the first accessor about reading count before removal still holds.

The same pattern appears in all three event providers, so every remove_ accessor in each of them needs the same guard. A test should construct each provider via reflection with a null argument. It should then invoke every public remove_ method with a null handler and check that none throws. It should also assert that each provider actually has remove_ methods, so the loop cannot pass vacuously.